Two type converters in the MapEditor namespace build their display strings with a redundant double int cast, such as "Keep " + (int)((int)pValue). The double cast is noise that makes the code look like it does something subtle. Simplify it to a single cast while keeping the output text exactly the same.

Both ConvertTo overrides only take the formatting branch when pDestinationType is string and pValue.GetType() is exactly int. Inside that branch the value is unboxed with (int) and then cast to int again. The outer cast is a no-op, because an int cast to int is the same value. It hurts readability, and a reader may wonder whether a narrowing or rounding step was meant. A single (int)pValue unboxes the same value, so "Keep N" and "N per minute" come out unchanged.

I am not changing the guard. A null pValue still throws at GetType, as the comments say, and non-int values still go to base.ConvertTo. Other files are probably getting the same cleanup, so those need a look for the same pattern. A test should convert a few ints to string through each converter, including zero and a negative value, and check the exact strings "Keep 5" and "5 per minute". It should also check that non-int input still reaches the base converter.